Several test classes each carry their own reflection helpers for reaching opaque SWIG pointers. These cover getting a proxy's native pointer, wrapping a pointer as a SWIGTYPE proxy, and reading an image's pixel bytes, and the copies differ slightly. The tests should share one set of these helpers so they behave consistently and are maintained in one place.

Right now the animation tests define Ptr, Wrap and As. The viewer tests have CPtr and Opaque<T>. The DB tests have Pixels and Opaque<T>, and the util tests have AsLOD and another Pixels. They all do the same thing: call the proxy's non-public static getCPtr and read the HandleRef handle, or build T through its non-public (IntPtr, bool) constructor with ownership off. The copies differ in a way that matters. Some look up getCPtr by name alone, while the animation version passes the proxy's own type as the parameter type. That is sturdier if a proxy class ever has more than one getCPtr, so I keep that form in the shared static class.

With a static using, the existing call sites in the animation tests need no changes. The other files switch to the shared Wrap, Ptr and As names, and AsLOD becomes As<SWIGTYPE_p_osg__LOD>. Pixels moves into the shared class too, since two files need it. Wrap must stay non-owning so the proxies never free memory owned by the test or by another proxy. The existing tests should pass unchanged as the check.